The ABCC configuration dialog mishandles several ordinary save and load cases. A header-only file marked as never edited is not written over when the dialog closes. New Modbus blocks that exactly fill the read area, or the module total, are flagged as mapping errors. Reopening a CC-Link file can show blocks with the wrong types, lose a block still being edited at close, or miscount the tags. After the tool shows the dialog modally and takes its tags, CopyRegister and later edits in the dialog are not saved. Each of these cases should work and be covered by tests.

The current tests open the form and drive it without showing it. The real configuration tool does something different: it shows the dialog modally, the user edits, the dialog closes, and then the tool asks for tags and may call CopyRegister. Most of the bugs only appear on that path. So I want a small helper that starts a short timer, calls ShowDialog, runs the user's steps on the first tick, and closes the form. Each new test can then follow the tool's real sequence.

In both panels, the "REV1 is 1 and Modify is 0" branch of the load leaves the StructFileHandle open. The save on close then probably can't write over the file. Closing the handle in that branch should be enough. The test writes a header-only file with m_REV1 = 1, opens and closes the form, and checks that m_Modify reads back as 1. I run it for both Modbus and CC-Link.

The mapping check in the Modbus panel counts the new block twice. It passes GetTotalLength(io), which already includes the block, to CheckMappingRange along with the block's own length. The total check also adds tmpBlock.m_TotalLength on top of totals that already contain it. Subtracting the block once in the range check, and dropping the extra term in the total check, is a smaller fix than changing how GetTotalLength accumulates, because other callers rely on that. A block that exactly fills its area must not count as an error, so the test adds a default block and one of length 127. It checks that m_strBlockNameTmp stays null and that the read status shows 256 bytes. Then it repeats the step to reach a total of 512. The length-edit handler should also stop raising a mapping error once the read side is already recorded as full.

On CC-Link reload, each row takes its texts from the editor fields. The loader calls Add_New_Block without first setting tbName, cmbIOType, cmbDataType and nudLength to the stored block, so the rows can show stale values. I will fill those fields from each stored block and set m_sbyOperatorStatus to 1, as for a new block, so the selection handler doesn't commit them into the previous row. The test adds a third block of data type index 2 and length 3 and leaves it in the editor at close. It then expects three saved blocks and the rows "Block3 Read Double Word 3 ". It also expects a total length of 12, 103 tags, and a CopyRegister of Block3.2 that returns Block3.3 typed Int32. I read the rows inside a shown dialog, because that is when the list reflects the real load.

For the tool path, ClosingAction passes null event args into ParentForm_FormClosing. Those args need to be real so the handler can use them. After the close, the operator status and m_bCopyRegisterState have to go back to their defaults so later edits are handled again. CopyRegister's early returns leave m_bCopyRegisterState set, so those paths need resetting too. A later load after GetTagParameter released the list must also drop the previous rows; in CC-Link it should do so before the combo changes run. The test shows the dialog and adds two blocks, takes two tags, and copies Block2.0 to Block2.1 while the list still has two rows. It then shows the dialog again, sets the length to 5, and checks that the file holds lengths 1 and 5.

The main form also needs two fixes. Its control loop skips null entries without advancing the counter, so it loops forever on a null. Its SC_CLOSE test compares the whole WParam, and the system sets the low four bits, so the command has to be masked before the comparison.